The quality settings panel's frame rate limit has no test coverage. When the panel opens, it should show the stored MaxFramerate value. When a user enters a frame limit below 10, the value should be raised to 10, shown in the field, applied to the running application and saved to the config file. Without a test, a regression could let very low or inconsistent frame limits through unnoticed.

The panel is QualitySettingsPanel, with fields such as framerateInput, frameRateText, the quality dropdowns, undoRedoSizeInput and thumbnailPlacementThreshold. It probably reads its values from ConfigFileManager when it is enabled, and it handles framerateInput's onEndEdit. The requirement (core-18) is that the stored limits appear in the panel and that a limit under 10 is clamped to 10, applied and persisted. None of this is currently pinned down by a test, so I am adding one next to the existing core-23 window-size test. I still need to check that the panel's actual clamp and save path matches this.

The panel depends on many serialized references. I build its GameObject inactive, add the component, wire each field to a child widget made by a small generic helper, and only then activate it. That way OnEnable-style initialisation sees every reference set instead of hitting nulls. Setting MaxFramerate to 30 first and running one frame with EngineHost.RunFrame lets me assert that the input shows "30", which covers the "shows stored limits" part.

Next I invoke onEndEdit with "5", exactly as a user finishing an edit would. Three things should then hold: the field text reads "10", Application.targetFrameRate is 10, and ConfigFileManager.GetVariable("MaxFramerate", 0) returns 10. Checking all three guards against a clamp that updates the UI but skips applying or saving the value. I am not covering the exact boundary value 10 or non-numeric input here.